The documentation comment explaining how property values are stored (four inline bytes, with variable-size types holding an HNID) is attached to the heap field instead of the property dictionary. Tooltips and generated docs describe the wrong member, and that misleads anyone reading the Property Context code.

Right now `_heap` sits directly under the summary about values being kept as their 4 inline bytes (cbEnt 6 minus the 2-byte type). C# binds a doc comment to the member that follows it, so that text documents the heap. It plainly describes the entries in `_properties`, the dictionary of (Type, ValueBytes). I could rewrite the comment to fit the heap, but the heap needs no such note. The simplest fix is to move the `_heap` declaration above the comment, so the summary lands on `_properties`.

Both fields keep their relative order. `_heap` has no initializer, so nothing changes at runtime. The only check is that the docs now attach to the dictionary. While I'm tidying, the existence-bitmap variables in the table code read better as `existenceByteOffset` and `existenceByte`. That rename is cosmetic as well.